The inventory's tool count treats several copies of one tool as separate tools. Two spoons plus a rope can report three tools, though the strip shows only two. The count, and probably the inventory button's indicator number, should count distinct tools, one per holder, however many copies each holds.

Inventory.GetToolsCount returns tools.Count, while GetHolderCount counts the holders on the strip. The inventory tests show the two disagreeing. After a second spoon is given and the rope is equipped, GetHolderCount is 2 and the spoon holder's text reads "2", yet GetToolsCount is expected to give 3. So the tools collection probably keeps an entry per copy, or otherwise grows with duplicates. The strip gives each tool one holder and shows the copies as a number on it. I will make GetToolsCount return holders.Count and document it as one per holder, whatever the number of copies. Deduplicating tools on the fly would only repeat what the holders already track.

The tests should pin this down in two ways. The equip test should now expect 2 tools for spoon and rope. The first test should add "spoon" twice among rope, knife and bandage and still expect the indicator "InventoryButton/Indicator/Number" to read "4". That shows duplicates are not counted, assuming the indicator reads this count, which is worth checking. Other callers of GetToolsCount still need a look, in case any of them relies on the per-copy total.